Removing time entries with RemoveEntries only changes the in-memory container. The removal is never written to the database unless some other code saves later, so removed entries can come back. Callers need a way to persist the removal in the same call.

Right now RemoveEntries checks that the container, the list and the ids are non-null and non-empty. It then runs RemoveAll on timeEntriesList, subtracts the removed count from allEntriesCount, and fires EntriesFromContainerModified if the list count changed and firing is enabled. It never calls UpdateDataContainer, so the database copy is left stale. I will add an optional save parameter that defaults to false, so existing callers and bulk paths keep today's behaviour and do not pay for a write on every call. When save is true, I call UpdateDataContainer after the counts are adjusted and before the event fires. That way listeners see data that has already been persisted.

The interface signature and its doc comment have to change to match. When a save is triggered even though nothing was removed, the write is redundant but harmless. A test should check that save=true persists both the shorter list and the lowered allEntriesCount, and that the default persists nothing.